The tests' quote login does not follow the program's own login. It builds the H5 session by hand, with a fixed server address and port and a hard-coded market ("XSHG", market type 257). It never reads h5sdk.xml and never goes through FormLogin. So the tests check a login the program never performs, and a broken quote configuration or a regression in FormLogin's connect would go unnoticed. The shared quote login should be the one the login window performs, as the program creates it. The markets and code list should come from that login, not from values written into the test.

Today QuoteLogin.Open works under a lock. It first sets GlobalData.MarketType to "XSHG". It returns early if a session already exists and PriceScale is non-zero. Otherwise it creates an H5 SDK adapter and session options pointing at 127.0.0.1:9999 and wires SdkCallback's connect, login and receive handlers. It starts the sessions and waits up to 10 seconds on SdkCallback.connectedEvent. Finally it sets GlobalData.marketTypes to a one-element list of 257 and loads the code list. All of this copies what FormLogin.ThreadH5Connect is meant to do, and the copy can drift from it.

I would rather have the real window do it. I'll build a FormLogin through Program.CreateLogin(Program.CreateContainer()) and run its private ThreadH5Connect via reflection. This is the same entry point the window's own connect uses, so h5sdk.xml and the market setup are read the way the program reads them. Before the call I clear GlobalData.isQuoteConnect, so a leftover true value from an earlier run can't hide a failed login. Afterwards I assert that it is true, keeping the "no answer to the 1001 client login" message. The code-list load stays, but it now uses whatever marketTypes the login set. Setting MarketType here goes away, so the login has to set it. That needs a look, as does whether ThreadH5Connect blocks until the login answers or returns before isQuoteConnect is set. Any exception it throws will come back wrapped by the reflection call.

The client tests' LoginForm should open the quote login first. It then creates the window the same way and runs its trading connect the same way, instead of building a Communication by hand. A test should pin down that, after Open, the session exists, PriceScale is non-zero, and the code list loads for the configured markets. A second call should return through the guard without logging in again.